When the object that carries the Verlet rope moves, the rope comes along but loses all of its own motion. It stops dead, as if it had just been created. The rope should keep swinging as it did before the move. Separately, a destroyed VerletSystem should stop receiving time-scale change notifications.

In FixedUpdate, when transform.position differs from old_pos, every particle's pos is shifted by delta_pos. Then p.old_pos is set equal to p.pos. That does stop the jump from being read as velocity, but it also throws away each particle's existing displacement (pos − old_pos), which is its velocity in Verlet terms. So any move freezes the rope. The fix is to shift old_pos by the same delta_pos, so the displacement stays exactly as it was. The rope is carried along rigidly and keeps its momentum. Pins and bounds are shifted too in that block, so the pin pass still agrees with the new positions.

While I'm here, Util.OnChangeTimeScale is subscribed in startup but never unsubscribed. I'll add OnDestroy to remove the handler, so destroyed systems don't leave dangling listeners. A test should move the object while the string is in motion and check that the particles still carry motion afterwards, not just that they followed.